The trace guards in SessionImpl copy Trace.isOn into a throwaway local named flag and then test that local. The same clutter runs through the v6 and common client code. I want these guards to read as a direct condition, like the cleaned-up sites elsewhere, while tracing behaves exactly as it does now.

In isInGlobalTransaction() and in the static constructor of SessionImpl, the code reads global::com.ibm.msg.client.commonservices.trace.Trace.isOn into a local bool flag, and the very next statement tests it. Nothing else uses that local, so it is noise. It also makes the file look different from the MQMD and WMQDestination guards, which I am converting to the same direct form. Testing Trace.isOn inline keeps the semantics: the flag is read once, at the same point, right before the same Trace.data call with the same arguments. In the static constructor, the SCCS id trace stays first and happens before debug and cryptorand are set up.

I am not adding a cached helper or a wrapper method for the guard. Checking Trace.isOn directly is the pattern the rest of the guards here follow. No test should change. At most, a check that the static "SCCS id" data trace and the isInGlobalTransaction getter trace still fire when tracing is enabled, and stay silent when it is not.